When choosing which items to download from the shared item catalogue, users need to pick a business and a brand. The short list for those choices does not offer the catalogue's own businesses and brands today. It should list each distinct non-empty value, in sorted order.

The sub-query table m_ListGetSubQuery maps filter types to SQL. Brand filtering today goes through queries like fltBrandWithImage, which read mst_brand scoped by enterprise_id and company_ids. That is the company's own brand master, not the shared enterprise.mst_item catalogue that GetDownloadItemList draws from. The catalogue keeps business and category as plain text columns, with no master table behind them. So the choices have to come from a distinct select on those columns. Each value serves as both ID and name, so the client can send it straight back as the filter. Blank and null values are dropped with ifnull(...,'') <> '', and the result is ordered by value. The catalogue is shared, so I add no enterprise or company parameters.

I add two sub-queries for the existing GetQuerySubType members fltABSupport_ItemMasterBusiness and fltABSupport_ItemMasterBrand, and the ItemMasterTypeMaster and ItemMasterBrandMaster short-list types probably still need to be routed to them; I'll check. A test should insert a catalogue row with a unique tag. It should then assert that its business appears in the ItemMasterTypeMaster short list and its category in the ItemMasterBrandMaster short list, each by ID.